The distance-parsing helper in the shared maths code takes its "unit converted / error" flag as a by-reference argument, although the value going in is never useful: it only reports what happened during that one call. As a result, every instrument importer (Nikon, Trimble, Alrinor and others) has to declare and pre-initialise a flag before it can parse a number. The angle-parsing helper has the same problem. The flag should be a pure per-call result. The compiler should guarantee that it is set, callers should not need to seed it, and parsed values must not change.

In this Nikon reader, every distance goes through Maths.StringToDistance with bUnitConverted passed by ref. That covers the FOR1 coordinates, the ELEV instrument height, the BAC1/FWDS/BWDS slope distance and target height, the comma-separated coordinate list read in N, E, Z order, and the two fixed-width layouts. Those layouts read 10-wide fields at offsets 8, 18, 28 and 38 in one case, and 15-wide fields at offsets 20, 36, 52 and 68 in the other. The same bUnitConverted variable is handed to call after call. Angles here go through Common.StringToDouble and Maths.AngleTypeToRadians, or a DMS path, so only distances are affected in this file.

The problem is the parameter contract, not the parsing. A ref bool tells readers and the compiler that the callee may read the incoming value. For this flag, that is misleading: it describes only the conversion just done. Callers are forced to declare and initialise the variable first. It also leaves open whether the flag is "sticky," meaning set to true once and never reset, which makes its meaning across a run of calls unclear. Making it an out parameter states the intent and forces StringToDistance to assign the flag on every path.

I could instead return a tuple, add an overload without the flag, or throw on failure. Any of those would reshape dozens of call sites across several readers and change how errors surface. Switching the modifier on the existing signature keeps the method name, argument order and return value as they are. Each call site changes by one keyword, which keeps the edit mechanical and easy to review. Maths.StringToAngle takes a trailing ref bool of the same kind, so I'll change it the same way to keep the two helpers consistent.

The edge case that needs real attention is accumulation. If the current StringToDistance only ever writes true and never resets the flag, a caller that reads bUnitConverted after parsing N, E and Z would see "any of them converted." With out, the callee must assign the flag each time, so the variable reflects only the last call. I need to check the helper body and every place that reads these flags afterwards, for example to warn the user. If any caller depends on the OR of several calls, it has to combine the results itself rather than rely on the old behaviour. Existing declarations with an initialiser, such as bool bError = false, remain legal with out, so they can stay.

Changing the signature breaks every caller at compile time, which is useful because the build lists them. Besides this file, that includes the Trimble readers (the HR, SD, NORTHING, EASTING and ELEVATION tokens, the instrument-height token, the fixed-width coordinate and GPS records, and the StringToAngle latitude and longitude calls) and the Alrinor reader. Other readers probably use the helper too. All of them have to move together, and the helper's implementation must assign the flag before each return, including early failure returns.

A test should pin down the helper's contract. It should parse one value that needs unit conversion and one that doesn't, starting each time from a flag already set to the opposite value, and check that the flag reflects only that call. It should also check that the returned distance is identical to before. For this reader, importing a sample FOR1/BAC1 file and a fixed-width file should produce the same N, E, Z, instrument height and distance values as before.